When a push fails and no current device is selected, the push error path crashes with a null reference instead of reporting the error. The controller should still enter the error state, show the error and return to the start state, even without a current device.

In the push error branch I set StatusPush to Error. Then I write StatePush = NotOK on CommonTemplateProperties.CurrentDevice and call addStatusToFile with that device and "PUSH ERROR". Both dereference CurrentDevice without a check. If a push error comes in while no device is current, for example before one is picked or after it was cleared, the StatePush assignment throws. The branch never reaches the status updates or the PROCESS message that sends the controller back to its start state.

I'll wrap only the device state write and the file logging in a null check. The rest stays unconditional: the StatusPush assignment, both TW_REF.SetCurrentDevStatus calls, and the PROCESS message. That way the controller still recovers. I still need to check whether SetCurrentDevStatus handles a null device, since it now gets one in this case. A test should raise a push error with CurrentDevice null and assert there is no exception, StatusPush is Error, and PROCESS is still sent.